When an MQTT packet arrives split across network reads, the subscriber handles it wrongly. The leftover fragment ends up in the receive buffer a second time, and the byte count no longer matches the buffer, so split packets parse as garbage.

Logging also needs to work reliably. Each entry should go to the subscriber's log file (Log Files\OPC Expert MQTT Server) and to the console while ConsoleLogging is on, and a logging failure must never disrupt message handling.

The receive path reads from ServerNetworkStream into rx_buffer starting at offset packet_fragment.Length, then adds packet_fragment.Length to count. So it already assumes the fragment occupies the front of rx_buffer. Probably it was copied there just before the read, and I still need to check that. Right after the read, though, the code builds tmp_buffer: a fresh copy of the fragment followed by the whole rx_buffer. That puts the fragment in twice and shifts the new bytes, while count still describes the original layout, so everything downstream parses the wrong bytes. I considered keeping tmp_buffer and reading at offset zero instead. Simply dropping the concatenation is smaller and matches what count already assumes. A test should feed one packet in two reads and check that the decoded packet and the logged byte count are correct, with an empty-fragment case as a control.

For logging, WriteLog(format, obj) forwards to WriteLog(true, format, obj), so I need that flag-taking form. It resolves LogPath lazily through GetLogPath when empty and appends one timestamped line per call when log is true. It uses FileShare.ReadWrite so the file can be read while it is written, and echoes to the console when ConsoleLogging is set. It only runs string.Format when arguments are present, so a raw message containing braces does not throw. Any exception is caught and reported on the console, because logging sits inside the network loop. Tests should cover a braces-only message, the log flag set to false, and console output toggling.